Two enemy behaviours misbehave. When a provoked enemy's damage tick runs while the player is out of range, the enemy calms down, but being provoked again afterwards does not reliably keep it provoked. Separately, during a hunt where a group is larger than the free animals, one that dies and leaves view is never placed again, so the hunt stays short. Re-provoked enemies should stay provoked, and returned animals should be placed again.

In Enemy, the out-of-range branch calls BecomeSafe but leaves the repeating "DecreasePlayerHealth" invoke scheduled. Once the wolf is provoked again, that old tick probably keeps firing alongside any new one and calms it as soon as it sees the player out of range, which is why it keeps becoming provokable. I will cancel that invoke in the same branch, right before BecomeSafe, rather than adding guards inside the tick. On death, a pending "CheckForRemoval" should also be cancelled so a dead enemy does not later run the removal check as if it were still alive.

In EnemyGenerator, totalEnemies grows by addUnit for each group, even when the search gives up and places fewer animals. The count then stays at the maximum, so an animal that comes back leaves no free place and is never placed again. I will increment totalEnemies once per enemy that is actually activated and given Init. The release side of the count still needs a check. The tests should cover both paths: a tick out of range calms the wolf, and after a new provocation it stays unprovokable for 25 frames. With seed 2, the in-play count should return to its full length after one animal dies and becomes invisible, and the run must still finish within the time limit.